As controller logic moves into the new view models, this controller still imports namespaces and type aliases it no longer seems to use. These include menu commands, filter items, collections, and the image-source and status-color aliases. That clutter hides the file's real dependencies and should be cleared out, with no change in behavior.

The controller imports MobileClient.Core.MenuCommands, MobileClient.Core.ViewModels.FilterItems and MobileClient.Core.Collections. It also declares two aliases to nested types: ImageSourceValue for FieldImageViewModel.ImageSource and StatusColor for StatusColoring.StatusColor. As more field and editor behavior moves into view models, these probably stop being referenced here. Keeping them ties the controller to nested types it no longer touches, so renaming or moving those types would break it for nothing. I drop them rather than leave them in or hide the unused-import warnings.

One edge case needs a careful look. A using can look unused yet still bring in extension methods, which Collections could well do. Removing it would then break the build, or quietly bind a call to a different overload. A sibling controller declares the same ImageSourceValue alias, so I clear that one as well. The test is simply that everything compiles and the existing controller tests pass unchanged, since behavior should not change.